Saving a menu item's picture from the PictureBox into the addon's img folder builds the target path with backslashes for the "addons" part and forward slashes elsewhere. On systems that only take "/" as a separator, the save goes to the wrong place or fails. Picture saves should resolve consistently to StartupPath/addons/section/addon/img/<index>.png everywhere.

Both save handlers here build imagefile by joining Application.StartupPath with "\addons\", then the selected section, addon and "img" with "/", and finally imname (the menu index plus ".png"). The second handler reports success in statuslbl, but both do the same save. Mixing separators works on Windows. Where only "/" is a separator, though, the backslashes become part of a file name instead of splitting folders, so Image.Save points at a folder that does not exist and throws. The catch then shows the error. I could rewrite the whole thing with Path.Combine, but every other segment already uses "/", so the smallest consistent fix is to write "/addons/" too. .NET accepts forward slashes on Windows, so nothing regresses there.

The img folder still has to exist beforehand, and an empty PictureBox still throws. I'm leaving both as they are. The JPEG save routine elsewhere builds dst the same way, so it gets the same separator fix. It should also save to and reload from dst instead of the bare imgname. A test should check that a save creates the expected index-named PNG under addons/section/addon/img.